Combining skinned meshes goes wrong in several ways. If one renderer has a Cloth component, every renderer listed after it is silently left out. Meshes with different bones can overflow the combined bone array. Vertices weighted to more than two bones end up pointing at the wrong bones. Meshes without tangents fail. A renderer with several materials is merged under its first material only. If this object's own renderer is among the sources, the object destroys itself. I want all non-cloth renderers merged correctly, with every sub-mesh keeping its own material, and the combiner left intact.

The counting loop at the start walks `renderers`. When it finds one with a `Cloth` component, it removes that renderer and then breaks. The comment already says this drops every renderer after it as well, so they are neither counted nor merged. The intent was only to exclude cloth renderers, since those have to be handled separately. So I keep the `RemoveAt`, step `i` back by one so the next renderer is not skipped after the shift, and continue the loop.

The same loop sizes the bone buffer with `Mathf.Max` over each renderer's bone array. The comment admits that bones found in only one of several meshes can push the total past that count plus the five extra slots. Deduplicating by bone name here would give a tighter size, but that mapping is only built later. Summing the bone array lengths over-allocates when meshes share bones, but it can never be too small, so I use the sum. The buffer that takes `bonesCount` probably still adds those extra slots, and I should check that nothing later assumes the count equals the number of unique bones.

In the weight loop only `boneIndex0` and `boneIndex1` are remapped through `bonesMap`. Any vertex that uses a third or fourth influence keeps its local index, which points at an unrelated bone in the merged skeleton. I remap `boneIndex2` and `boneIndex3` the same way, behind the same `< rendererBonesCount` guard, so an index outside this renderer's bone list stays unchanged. The existing handling of bone0b and bone1b stays as it is.

Tangents are read by index even when the source mesh has none. That reads out of range. When `meshTangents` is empty I write `Vector4.zero` instead.

Materials are keyed on `smr.sharedMaterial`, and the whole `meshIndices` array goes into that one bucket. A mesh with several sub-meshes therefore collapses onto its first material. I loop over the sub-meshes instead. For each one I take the material from `sharedMaterials`, register it in `materialsMap` if it is new, and append that sub-mesh's triangles to the matching list. The triangles from `GetTriangles(sub)` are local to the source mesh, so I shift them by `indicesOffset - mergedMesh.vertexCount`. That assumes `indicesOffset` has already been advanced by this mesh's vertex count when this block runs, which I need to confirm against the earlier offset handling. If a renderer has fewer materials than sub-meshes, I clamp the index to the last material, which differs from how Unity renders that case. A renderer with an empty `sharedMaterials` array would still break the clamp, so that needs a look. Sub-meshes from different renderers that share a material merge into one bucket, as whole renderers did before.

Finally, the later code reuses a skinned renderer on this object as the target. If that renderer is also a source, `DestroyImmediate(smr.gameObject)` deletes the combiner itself, so I skip destruction when the renderer's object is this object.

Tests should cover these cases:
- A cloth renderer in the middle of the list, checking that the renderers after it are merged.
- Two meshes with disjoint bone sets, checking that all bones fit and map correctly.
- A vertex with four non-zero weights, checking that all four indices resolve to the right bones by name.
- A mesh without tangents.
- A two-material mesh, checking that each material's triangle count matches its sub-mesh.
- A combiner that has its own skinned renderer, checking that it survives.